When the main log writer fails with something other than an IOException, the global log-writing method logs the failure by calling itself again. Because the writer is still broken, that call fails the same way and keeps recursing with no end. Logging must not hang or overflow the stack. The caller should get control back, and the failure should still show up in the log once writing works again.

Today the catch-all branch in the global write method calls WriteErrorLog(ex). That routes back through this same method to the same broken _mainLog, so a writer that keeps throwing a non-IO exception recurses without limit. The IOException branch already shows a better pattern: it puts the entry on LogQueue so the next successful write drains it. I'll do the same for other exceptions. The branch will queue an error entry built from the exception's type, message and stack trace, with the ERROR prefix, instead of re-entering the logger. While I'm in this method I'll also change both drain loops to Peek and write before they Dequeue. That way a failure partway through a drain keeps the unwritten entry at the front, ahead of the current text.

The test should replace the private static _mainLog through reflection with a Logging whose Path is null. That should make Write throw an ArgumentNullException, though I should confirm that. It then makes one write, which must return, and restores the real log in a finally block. After one more normal write, the log file past the warm-up marker should contain "ArgumentNullException". The text of the write that failed is probably lost, and the test shouldn't assert anything about it.